The oil sales query that returns order-detail rows (order totals, discounts, coupon amounts and detail quantity) double-counts orders paid with both the 010 and 020 payment methods. Each such detail comes back once per matching payment, so any report that sums these rows overstates money and volume. Each order detail should come back exactly once, whatever payments the order has.

The query builds its rows from tbl_order_detail joined to the oils detail, order log, member card, user and shop tables. It also left-joins tbl_order_payment on PaymentCode '010' or '020'. Nothing in the SELECT list reads from that payment alias: the columns are all from the order log and the detail's Number. So the join filters nothing, since it is a LEFT JOIN, and contributes nothing. Its only effect is to multiply rows when an order has more than one matching payment. The existing comment above the query already says as much.

I could collapse the duplicates by grouping or using DISTINCT. But DISTINCT would also merge legitimately identical detail rows, and grouping would change the row shape the caller aggregates. Dropping the unused join is simpler and exact. I'll remove the comment with it, since it describes a problem that no longer exists. The sb filter string is built earlier and should still be checked for any condition that references the payment alias p. If one does, it would now fail to resolve and has to be reworked. A test should use an order paid by both 010 and 020 and assert that each of its details appears once, with summed totals equal to the single-payment case.